In the gallery code of staticUIsystem, the CG and memory page-counter labels are each set through a chain of throwaway locals: the Text field copied into a local, a "1/" string, and an intermediate page number, all just to build one string. The same clutter appears in three coroutines. It makes these otherwise simple routines harder to read and compare. The labels should read exactly as they do now, with each assignment written directly and plainly.

At the end of the CG gallery coroutine and two memory gallery coroutines, the page label is built step by step. The TextCGpageText or TextMEMORYpageText field goes into a local, the literal "1/" into another, and Mathf.FloorToInt(1f * (float)this.BreakPointMem / 15f) + 1 into an int. Then the string is assembled. None of these locals is used again afterward. In the third routine the BK_FADEpanel check follows straight after. So each one can become a single assignment on the field itself, putting the same expression in parentheses before calling ToString.

I'm keeping the 1f * (float) cast and the floor-plus-one exactly as they are, so the total page count stays the same for every BreakPointMem value, including exact multiples of 15 where the +1 still applies. Pulling the three copies into a shared helper would remove more duplication. I'm staying away from that because it adds a new member and widens the scope. Inlining only changes readability. The field read, the arithmetic, and the concatenation stay in the same order, so nothing else needs to change. A check should confirm that each label still shows "1/" followed by floor(BreakPointMem / 15) + 1 after each routine runs, for example at 0, 14, 15 and 30.